Several small coloring-book bugs need fixing. Holding Escape for more than one frame currently steps back more than one screen. A deselected crayon keeps a stretched width instead of going back to normal size. One palette colour is slightly transparent. Random colours never reach full 255 channels. Importing your own image can leave the coloring page hidden when permission is refused or the picker returns no file. The tests should pin all of these down.

Several bugs sit behind these symptoms. ColoringController.Update checks Input.GetKey(KeyCode.Escape), so it fires on every frame the key is held, and one long press can walk back through several states. It should use GetKeyDown. The deselect path in ModelKredkiScript sets localScale to (1.5, 1, 1) rather than Vector3.one. The palette entry (117, 172, 226) has alpha 225, not 255. RandomColor32 calls Random.Range(0, 255), whose integer upper bound is exclusive, so 255 can never come out. ImportOwnImageClicked hides ColoringPageContainer first. When the file is missing, the callback then does nothing, and when permission is refused, RequestAnImage never calls back at all, so the page stays hidden. I'll pass a null texture on to ImportOwnImageWhenTextureIsLoaded and check the return value of RequestAnImage to show the page again. How the loader handles null still needs a look.

The test harness has to model this too. Its "escape" step should set keysDown for a single frame only. It should also take an optional frame count, so the key can be held. In the tests I'll change the J18 escapes to "escape 3" and "escape 2" and check that a long hold still steps back only once. Crayon(1) should return to a scale of exactly Vector3.one. "crayon 42" should select the opaque blue. The import test should check that the page container stays active after a refused permission and after a picker that returns none.png. A "(hidden)" note in the status line will make that state visible while debugging.